The internal contextual-colors wrapper in the graphics interface layer has only a constructor. Code that gets a ContextualColors object and asks it for grid line colors, grid tints, light and camera glyph colors, web mesh colors or light shape and distance colors gets nothing back from the native object, and setting or testing context flags has no effect. Each of these members should return the real value held by the native contextual-colors object, and setting or testing flags should act on the native flags. Then custom drawables that take their colors from the viewport context render with the right colors.

Right now ImpContextualColors is a thin internal subclass of ContextualColors. It only forwards the unmanaged pointer and the autoDelete flag to the base constructor. It overrides none of the color accessors and none of the flag methods. So every call to GridMajorLines, LightGlyphs, CameraFrustrum, WebMeshColor and the rest lands on whatever the base class provides, never on the native object. The neighbouring wrappers (ground plane, standard light, distant light, contextual attributes) are in the same state, and I am filling them in together. Here I only need to do the contextual colors.

The sibling wrappers suggest a pattern: route each member through the Gi helper in the NativeCore namespace, keyed by a string of the form "AcGiContextualColors.<Member>". I'll follow it. I could write a separate interop entry point per property, but keeping one generic Get/Set keyed by name makes the class consistent with ImpGroundPlaneTraits and the light traits. It also keeps the native side to a single dispatch. So I add a using for NativeCore, then an override for each getter. The integer colors (grid major, minor and axis lines, their XYZ tints, the light glyph, hotspot, falloff, start and end limit, the camera glyph, frustrum and clipping) go through Gi.Get<int>. The four Color-typed ones (WebMeshColor, WebMeshMissingColor, LightShapeColor, LightDistanceColor) go through Gi.Get<Color>. These are read-only on ContextualColors, so only getters are needed. I keep the "CameraFrustrum" spelling so the key matches the member name.

Flags need care. SetContextFlags(flag, set) should change only the bits in flag and leave the others alone. Gi.SetFlags takes the key, the mask and the boolean, so the masking logic lives there, and I should check that it clears the bits when set is false rather than overwriting the whole word. FlagsSet has to mean "all of these bits are on". So I read the full "AcGiContextualColors.Flags" value and compare (value & flag) == flag. A nonzero test would report true for a partially set multi-bit mask. One consequence: FlagsSet(0) returns true. That is consistent with the all-bits reading.

The key strings are untyped, so a typo fails only at runtime. I need to check that the native dispatch behind Gi knows every "AcGiContextualColors.*" key I use, including Flags. I also need to confirm that Gi.Get can marshal a Color from this object the same way it does for the light traits.

Tests should do three things. First, build an ImpContextualColors over a native object with known values and check that each int and Color getter returns the matching native value, to catch swapped keys. Second, check that SetContextFlags with set true and then false toggles only the requested bits. Third, check that FlagsSet returns false when only part of a multi-bit mask is set and true when all of it is.